Passphrases and other secrets that contain non-ASCII characters are silently corrupted when the utility encrypts them with a public key. Every character outside ASCII is turned into '?' before encryption, so a passphrase such as "s3cret-Pässphrase" reaches the other side as "s3cret-P?ssphrase" and can never be recovered. Decryption has the same limitation on the way back. Any Unicode text should survive an encrypt/decrypt round trip intact, and plain-ASCII secrets must keep producing exactly the bytes they do today, so existing peers and stored values keep working.

The asymmetric helpers pick a cipher from the numeric algorithm identifier. In AsymmetricCipherEncrypt that is ECIES for 0x15, RSA for 0x00, and further branches, including ElGamal; any other value throws. Each branch turns PlainText into bytes with Encoding.ASCII.GetBytes, sizes the output buffer with a first call, encrypts with a second and returns Base64. AsymmetricCipherDecrypt mirrors this with branches for 0x15, 0x00, 0x04 and 0x06. It decodes the Base64, decrypts and reads the result back with Encoding.ASCII.GetString. The encrypt summary comment even admits that non-ASCII characters become '?' and are lost.

The cause is simply the choice of encoding. ASCII has no representation for anything above 0x7F, so .NET's encoder substitutes '?' without complaint. The loss happens before any cryptography runs, which is why no error ever surfaces. A user with an umlaut in a passphrase gets a ciphertext that decrypts cleanly to the wrong string.

I'm switching every GetBytes and GetString in both methods to Encoding.UTF8. UTF-8 is the obvious choice because it encodes the ASCII range byte for byte identically. Every ciphertext produced today from ASCII text is exactly what UTF-8 would have produced, and those ciphertexts decrypt to the same string afterwards. Encoding.Unicode (UTF-16) would also cover all characters, but it would double the byte length and change the bytes for every existing ASCII secret. Anything on the receiving side expecting single-byte text would break. Latin-1 would keep ASCII compatibility but only fix part of the character range. The receiving side most likely treats the decrypted bytes as UTF-8 too, but I still want to check what it actually expects. All eight call sites should change together so encryption and decryption stay symmetric across every algorithm. I'll also update both summary comments, since the encrypt comment's warning about '?' will no longer be true.

There are a few edge cases. Previously stored ciphertexts made from non-ASCII input already contain the literal '?' byte. They will still decrypt to '?', because the original characters were lost at encryption time and nothing can bring them back. UTF-8 expands characters outside ASCII to several bytes, so a secret close to what a given key size can hold in one block may now exceed it where it fit before. That only affects text that was already being mangled, but it is worth keeping in mind. On decrypt, Encoding.UTF8.GetString replaces malformed sequences with the replacement character rather than throwing. Bytes that were never valid UTF-8 therefore come back altered instead of failing loudly, much as ASCII decoding did with high bytes.

Beyond this file, I need to see which callers pass strings through here. CryptoHelper.EncryptPassphrase probably ends up on the RSA path, and any code that decodes these results itself with ASCII would need the same switch.

For the test, the existing passphrase test is the right anchor. It issues a certificate for a test key, seals a passphrase with EncryptPassphrase and decrypts the Base64 result with the .NET RSA key using PKCS#1 padding. I'll change the passphrase to "s3cret-Pässphrase" and decode the decrypted bytes with Encoding.UTF8. That pins the exact byte encoding an independent decryptor sees, not just a round trip through the same helper that could hide a symmetric mistake. It also proves the non-ASCII character survives. The ASCII case stays covered implicitly, since those bytes are unchanged.